The Core.Access classes each carry their own handling for NULL database values and for building "?" placeholder lists, so the same logic lives in several places. In this file the cost filter builds its IN-list placeholders inline for group and cost-kind ids, unlike other Core.Access code. Use the one shared helper for this, so the rule sits in one place and the filters keep their current behaviour.

Today the cost query builds its placeholder lists inline. For the optional groupIds and costKindIds filters it joins one "?" per element with ", " and appends the matching values to the parameter list. Another Core.Access class has a private Marks(count) that does the same thing with Enumerable.Repeat. That class is losing its private DB readers and its Marks copy, probably because they are moving to a shared module. RowValues is becoming the single home for ValueOr and the DbX readers, so Marks most likely belongs there as a Friend function. I still need to check where it ends up and that this file can see it unqualified.

The change here is small. I call Marks(groupIds.Count) and Marks(costKindIds.Count) in place of the inline Select. Both produce one "?" per element, so the SQL and parameter order stay the same. Each IN clause is still guarded by Count > 0, so Marks never gets a zero count and never produces an empty "IN ()". A test should pin the generated WHERE text and parameter values for zero, one and several group and cost-kind ids. It should also show that the filtered results match the current ones.